Listing visitors over gRPC crashes whenever a visitor record has no IC proof file stored. The whole list call fails instead of returning results. Visitors without an uploaded file should still appear, with an empty proof, so the listing works for every record.

In this service, the list method walks the visitor rows and maps each one to a gRPC item. It copies the stored file bytes into `ICProof` with `ByteString.CopyFrom(i.File)`. When `File` is null, `CopyFrom` throws. Nothing catches it per item, so the list call probably fails as a whole rather than skipping one record. The cause is that the proof upload is optional, so null is a normal value here and not bad data. I'll fall back to an empty byte array, which gives an empty `ByteString`. Clients already get that shape for a zero-length proof. Passing null through isn't an option, because proto3 bytes fields can't carry null.

I'm also dropping the unused `Repository` and `Utility.Classes` usings in this file. This matches the using cleanup in the other services, and `VisitorService` is now mapped in Program, so this path becomes reachable. A test should list visitors where one has a null `File` and one has real bytes. It should check that the call succeeds, that the first item's `ICProof` is empty, and that the second item's bytes come through unchanged.